Calling toString on the request and response types in the prescriber services, and on the similar types in the executor and patient services, does not work as it should. Each of these methods reaches for the JAXB text strategy through a static member named `nha`, which is an unclear name and probably not a member the jaxb2_commons strategy class actually provides. The result is that the code likely fails to build or breaks at runtime. These methods should use the library's standard shared strategy, so that printing an object (for logging or debugging) reliably gives its text form.

Every toString override in this file follows the same pattern, including the ones on the nested classes. Each one reads a `ToStringStrategy` from `JAXBToStringStrategy.nha`, creates a fresh `StringBuilder`, calls `append(null, stringBuilder, strategy)` with a null locator so the object is treated as the root, and returns the builder's text. The only faulty part is where the strategy comes from. I don't recognise `nha` as a public member of `org.jvnet.jaxb2_commons.lang.JAXBToStringStrategy`. The library's shared singleton is `INSTANCE`, so this reference probably does not resolve, and every toString that uses it is unusable.

The fix is to read `JAXBToStringStrategy.INSTANCE` in all five places in this file. I considered constructing a new `JAXBToStringStrategy` on each call, but that goes against the pattern these classes already use. The comments describe a fixed shared strategy, and the equals and hash overrides are described as using the JAXB strategies the same way. I also considered adding a field named `nha` to the strategy class, which would mean changing a third-party library to fit an unclear name, so I rejected that too. The rest of each method stays as it is: the null locator, the new builder on every call, and the `append` call. Only the source of the strategy changes, so the rendered text should be whatever the standard strategy produces.

The same reference appears well beyond this file. Classes in the executor and patient namespaces, and at least one more prescriber class, have identical toString bodies that use `nha`. These vary in variable names (`strategy`, `toStringStrategy`, `stringBuilder`'s strategy `stringStrategy`), in how the builder is written (`java.lang.StringBuilder`, `global::java.lang.StringBuilder`, an unqualified `StringBuilder`, or `var`), and in small details such as casting the null locator to `ObjectLocator` or passing the builder inline. All of them need the same swap, or the build will still fail wherever one is missed. Once they are done, I'll search the whole project for any remaining `JAXBToStringStrategy.nha`, because more files are affected than I've listed here. The equals and hashCode overrides deserve the same check, in case they refer to their strategies through similarly odd names.

A test should call toString on a few of these types: a top-level request, a nested inner class from this file, and one type each from the executor and patient namespaces. It should assert that the call returns without error and that the result equals what `append(null, new StringBuilder(), JAXBToStringStrategy.INSTANCE)` produces. That ties the output to the standard strategy. One case should include a byte-array field such as the sealed content, since the comments say arrays are rendered by the strategy's rules.